When no DISXBUT.INI is present, the tool is supposed to fall back to safe defaults, but it doesn't actually start DOSBox. Instead it shows the "file name has not been provided" error and exits with code 1. Separately, when the DOSBox window is moved to its configured position, it gets collapsed to zero width and height. Safe mode should launch DOSBox from the PATH and place it at the default position. Moving the window in any mode should keep its current size.

In safe mode, the defaults routine sets m_xPosition, m_yPosition and m_processTimeout, but it never sets m_dosBoxPath. Launching therefore has no executable to start, and the run ends in the "file name has not been provided" dialog with exit code 1. The ErrorShowsDialog theory currently pins that failure as expected behaviour, so that case has to go. Separately, after RemoveMenu the code calls MoveWindow with a width and height of 0, so the window shrinks to nothing instead of just moving.

For the path, I'll add a DOSBOX_PATH constant holding the plain name "dosbox" and assign it to m_dosBoxPath in the defaults. That lets the system resolve DOSBox through PATH, which is the only sensible default when no config supplies a location. For the size, I'll call GetWindowRect first and pass Right−Left and Bottom−Top to MoveWindow. This needs a RECT struct with sequential layout and the DllImport. Hard-coding a size would be worse, because it would override whatever size DOSBox chose for itself.

For tests, the Start helper should prepend the test folder to PATH, so a fake executable script called dosbox placed there wins over any real one. A new fact creates that script with no INI, marks it executable with chmod, and runs with "$". It then asserts exit code 0, that launched.txt contains "started", and that MoveWindow was called with X_POSITION and Y_POSITION. The existing INI test should tighten its assertion to the full cx=640, cy=400 values, which are probably what the test environment's GetWindowRect reports. That way a zero-size regression would be caught.